The recycle bin cleaner action still names its business types through the old `BusinessLayer` namespace: `JalneVan.BusinessLayer.FileCollection`, `BusinessLayer.Document`, `BusinessLayer.Page`, `BusinessLayer.ExtendedProperty` and the like. The rest of the solution is moving to flatter names directly under `JalneVan`. Once that lands, this action will no longer compile against the reorganised types. I want it updated to the new names so it builds with everything else. Its behaviour must not change: for both file and document routed items it still removes pages first, then documents, then files.

For a routed File, the action builds a `JalneVan.BusinessLayer.FileCollection`, calls `Fill()`, and walks each `BusinessLayer.File`. For each file it fills its documents with status Unknown, then walks each `BusinessLayer.Document` and deletes every `BusinessLayer.Page` in `PageImages`, so children go before their parent. The Document branch does the same through `JalneVan.BusinessLayer.DocumentCollection`, filtered on `Recycle_Processing`. Both branches declare an extended-property holder typed as `BusinessLayer.ExtendedProperty`. All of these qualifiers point at a namespace that the wider reorganisation is removing. The other viewers are already being moved from `DataObjects.`/`Business.` prefixes to bare or `JalneVan.`-rooted names.

The fix is purely about type names. Where the code fully qualifies through `JalneVan.` (the two collections and the Document loop variable in the second branch), I keep that root and drop only the `BusinessLayer` segment, so they become `JalneVan.FileCollection`, `JalneVan.DocumentCollection` and `JalneVan.Document`. The shorter `BusinessLayer.X` forms become plain `File`, `Document`, `Page` and `ExtendedProperty`. I could add a file-level `Imports`, but the file's existing imports are not in front of me. The other files in this effort simply use bare names and rely on namespace resolution, so I follow that pattern.

The risky part is bare `File`. It can collide with `System.IO.File` if that namespace is imported here, or if project-level imports bring it in. I need to check the imports so that `For Each file As File` binds to the business type. The loop variable is also named `file`, and VB is case-insensitive. This already works with the qualified form, so I expect it still resolves, but it deserves a compile check. Whether `Page` and `ExtendedProperty` are ambiguous also needs a look. `FBEnumerations` references stay exactly as they are.

No logic changes, so the real test is that the project compiles. After that, a regression run should confirm two things. A File routed item in the recycle bin must still delete its pages, documents and the file in that order. A Document routed item must still clear its pages before the document.